In the session-activation rejection path, the local variable that holds the system-tray notification message is named `cs`, which says nothing about what it holds. It should get a descriptive name so the handler reads clearly. This is part of a wider readability cleanup, and behaviour must not change.

When audio activation is rejected, the handler re-enables the form through Gui.OnSetSessionActiveChanged. It then builds a message in a local string called `cs`. For ssacActivationAudioRejected_NotSupported it uses the NotSupportedCoded resource text, and for any other cause it uses the cause's enum name. The message is passed to MainForm.Instance.ShowSystemTrayNotification. The name `cs` is cryptic, and it could be misread as something like a connection string. I am renaming it to `text` because it is simply the text shown in the notification.

I considered folding the switch into a single expression. I am keeping the switch, because the comment above it explains the two branches and a plain rename is easiest to review. The other places in this cleanup rename or inline locals, or replace a literal with a named constant, without changing logic. No test needs to change. The only thing to confirm is that both branches still produce the same notification text as before.